When a chart's title has no space in it, opening the plot file for that view crashes instead of loading. Such titles should work too, with the whole header text used as the file code. That way the MF.PLT file is still found in the workspace.

Right now the path is built from the chart header's Text, cut with Substring(0, viewCode.IndexOf(' ')). If viewCode has no space, IndexOf gives -1, and Substring with a negative length throws before we ever check File.Exists. The comment above the line already admits this. The fix I want is plain: read the header text into a local, compute the space index once, and pass either the whole header text (when the index is below zero) or the prefix up to the space to GetFileCode. The rest of the path format stays the same.

There is an odd point. The index comes from viewCode, but the cut is applied to headerText. I'm keeping that pairing, since I'm only fixing the -1 case. Still, if headerText is shorter than viewCode's space position, Substring could still throw, so I should check how those two strings relate. A test should cover three cases: a title with no space resolves to the full-text file code, a title with a space keeps today's prefix, and a missing file still reaches the existing branch.